The live tile refresh and related tile code misbehave when things go wrong. A refresh reports success even when fetching the image failed, so callers can't tell a bad refresh from a good one. Choosing the next image id happens before the early-exit check, so the id is advanced even when the refresh stops at that check. When updating tile info throws, the lock screen, live tile and toggle controls stay disabled and the progress bar keeps spinning. The web lookup also leaves its response and reader open. I want accurate results, restored controls, and released resources in every case.

The refresh routine computes iD, either the given copyImageID or the result of GetNextImageID(), right after its switch and before it disables the controls and runs the check that can bail out with false. So an early return still pays for the next-id lookup, and it may also advance whatever state that lookup keeps. I'm moving the id calculation to just after that early-return block. Nothing between the old and new spots reads iD, so the change only affects ordering.

At the end of the routine, cleanup (Iso.DeleteCrap, re-enabling controls, hiding the progress bar, clearing TileBeingRefreshed, registering the background task) runs whether or not goodRefresh is set, and then it returns true unconditionally. The comment there even admits that goodRefresh is ignored. I'll keep the cleanup unconditional but return goodRefresh. That way failures surface while the UI still recovers. Callers of this method probably treated the result as always true, so their handling of false needs a look. Some of them may now show an error or retry where they didn't before.

In the tile-info method, the four lines that restore the controls sit inside the try, after the tile update. Any exception skips them, and the empty catch swallows the error, leaving the UI locked. Moving those lines after the try/catch makes them run on every path. A finally block would do the same, but placing them straight after an empty catch is equivalent and simpler. The catch still hides the error, which I'm leaving as it is.

In the web lookup, WebResponse and StreamReader are never disposed. I'm switching both to using declarations, which needs a C# 8 compiler, so the project's language version should be checked. Disposing the reader also closes the response stream, and that's harmless.

Tests should pin down three things. A failed refresh returns false yet still re-enables the controls and hides the progress bar. The early-exit path doesn't call GetNextImageID. A throwing tile update leaves the controls enabled.